The test Druck_Statistik_bleibt_ueber_dem_unteren_Rand is unwanted in the test suite. It loops over up to 95 pictures and prints the overview each time, so it is heavy to run. It should be dropped, while the other print and preview tests stay as they are.

Today Druck_Statistik_bleibt_ueber_dem_unteren_Rand adds pictures to group "22" one at a time, with lfnr running from 4 up to below 99 through TestUmgebung.NeuesBild. After each one it renders the whole PrintformEinsendungUebersicht through Drucken. It checks StatistikUeberDemRand, disposes the print form, and stops once the page count grows past the first result. In the worst case that is close to a hundred full print runs, each adding to the local store. So the test is slow, and it depends on where the page break happens to fall. That is probably why it is being dropped rather than kept.

I considered keeping it with a smaller loop, but the page break point is not known ahead of time, so a cap could miss it. Taking the test out whole keeps things simple. I only remove this test. Drucken, StatistikUeberDemRand and KeineMeldung are probably still used by other tests, so I leave them alone and check that nothing now goes unused. The next test, Druckvorschau_zeigt_alle_Seiten_und_schliesst, stays the same. It still needs a look whether another test covers the statistics block staying above the lower margin when it moves to a new page.